In AnimationUtilities, the local array that holds the smoothed motor angles is named with a typo ("smothed" rather than "smoothed"). It is declared, sized, filled in the per-frame smoothing loop and then passed to motorAnglesToPose. The misspelling makes the smoothing code harder to read and to search for. This is part of a wider effort to give unclear or misleading local names clearer ones across the project. The behaviour of the smoothing must stay exactly as it is.

The smoothing path works like this. When smoothOnlyLastFrameError is set and nSmoothFrames is above zero, the code allocates two arrays sized to lastFrame.motorAngles.Length. The first, smoothToMotorAngles, gets the motor angles of smoothToRig and then becomes the per-motor offset from the last frame. The second, the misspelled smothedMotorAngles, is filled for each frame whose smoothFactor is above zero with frame.motorAngles[m] plus smoothFactor times that offset. It is then handed to physicsRig.motorAnglesToPose with true. The misspelling is the only problem. The array stays null unless smoothing is enabled, and it is only touched inside branches guarded by smoothOnlyLastFrameError, so renaming it cannot change that ordering.

I'm choosing a plain rename to smoothedMotorAngles. It reads naturally next to smoothToMotorAngles and smoothFactor. I won't restructure the branch or the debug logging around it, because this pass is about names only. The other files getting similar renames, such as framesToSkip, isSideBone and degAngle, follow the same rule. The variable is a local, so no callers or serialized fields depend on it. The edits are the declaration, the allocation, the loop bound, the element assignment and the motorAnglesToPose argument. I need to catch every one of them or the file will not compile, and compiling is the main check. No new test is needed. Any existing check of smoothed output should give identical results before and after.